The localization manager and the policy-provider contract it implements don't agree. The manager exposes its own `Language` value and reads text from local `StringTables`. The `IPolicyProvider` contract describes `Current` and `Apply` in terms of a nullable `PolicyScope`. It also exposes readiness as a property and state changes as a bare event. The manager should use the shared UI language type and string catalog from the core localization namespace instead. The contract should describe the same thing, so callers see one language model and one set of translations. Readiness, change notification and fallback should behave as before.

Today `LocalizationManager` keeps a private `Language` and reports `IsReady` as a property that is true only for Russian. `Localize` reads from `StringTables.SecondaryTable` when that holds and from `PrimaryTable` otherwise. If the key is missing or its value is empty, it falls back to the primary table and then to the key itself. `SetEnabled` lets a saved preference override the caller's flag and neither persists nor raises `StateChanged`. `Apply` persists by default and always raises.

The contract it claims to implement describes `Current` as `PolicyScope?` and `Apply` as taking `PolicyScope?`, so the two sides simply do not line up. I'll switch the manager to `UiLanguage` and `UiStringCatalog.Russian`/`English`, with English as the fallback. I'll also move the interface to the same type rather than adding a conversion between `Language` and `PolicyScope`. A second language model would just have to be kept in sync with the first.

The interface also moves from a property and an event to an `IsReady()` method and add/remove handler methods. That matches how the neighbouring contracts in the updates code expose change notification. The manager keeps its public `StateChanged` event, and the new methods just attach and detach on it.

Every caller that reads `IsReady` as a property, or subscribes with `+=` through the interface, needs updating. Anything still referring to `Language` or `StringTables` probably needs a look too. Whether those old types can go is a separate question.

The behaviour must not move. Tests should pin down these points:
- `IsReady()` is true only for Russian.
- A Russian lookup with a missing or empty entry returns the English text, and an unknown key returns the key.
- `SetEnabled` honours a stored preference without firing handlers.
- `Apply` fires handlers registered through the add method and stops firing them after removal.